The offline-retry test stops once it sees the "重试" button on the message box. It never checks what that button or cancel actually does. The cinema tests also repeat the same click-then-one-frame pair in many places. I want the test to cover the whole retry/cancel loop while the device stays offline. I also want these interactions written more compactly, so the tests read clearly and the flow stays guarded against regressions.

Right now the offline test, with KOF_NETWORK_TYPE set, runs a few frames, finds CinemaScene/MsgRoot/MessageBoxStyle_Wnd and asserts the second button reads "重试". Nothing covers what happens after that. Since the network is still down, retry should close the current box and open a new one, and cancel should leave no box at all. I'll click SecondButton and give it a few frames, since it has to close and reopen. Then I'll assert that the box found under MsgRoot is not the same transform as before, which proves a fresh window was created and the old one wasn't just left up. Then I'll press FirstButton and assert that Window<MessageBoxStyle_Wnd>() is null. That last check also pins down that retry doesn't leave a stale box behind under the new one.

The repeated Pointer.Click plus Engine.Frame pairs, for the Pause button and the Reset button, become a single Press call. Other test files are doing the same: they use Press and a shared OpenMenu, and they drop the older standalone message-box and server tests that this flow now replaces. I probably still need to check that the shared Press helper really advances exactly one frame, so the following assertions keep their timing.